The debug AutoResolve command resets the used player symbols a second time after making the game a battle game, even though making it a battle game already resets them. It should do the reset once, and its summary should say where that reset comes from.

AutoResolve currently calls Game.CreateBattleGame, then Ship.InitShips, then PlayerSymbolSet.ResetUsedSymbols, and only after that builds the NewBattle from the file. I take CreateBattleGame to already reset the used symbols, so the explicit call is a repeat of the same step. The order still matters: the reset has to happen before NewBattle hands out symbols to the battle's players. Since CreateBattleGame runs first, it still does. I need to confirm in CreateBattleGame that it really resets the symbols unconditionally; otherwise dropping the call would let earlier symbol state carry over.

The fix is to remove the redundant call and leave CreateBattleGame as the single place that owns the reset, rather than keeping both. The doc comment should say that the symbol reset comes from making the game a battle game. A test should run AutoResolve after a game that used symbols and check that the battle's players get fresh symbols.